When the player taps the free gift button on the multiplayer end screen, the gift panel opens but the end screen stays visible around it. Its continue, video and gift buttons can still be tapped, and the "Earned" amount shows before the player has even opened the gift. The gift panel should take over the screen the way the hatch panel does, and then give the end screen back, with the earned amount, when the player resumes.

Right now the scene builder puts the GiftPanel object under the EndMultiPlayerScreen object itself. Because of that, the panel cannot hide the end screen without hiding itself too. The hatch panel solves this with the mainGameOver holder, which wraps the end screen: hiding that holder takes the end screen away and leaves the panel alone. I'll do the same for the gift panel. I'll move GiftPanel so it sits under the ui root, beside mainGameOver, and give it a mainGameOver reference to gameOver. That way it can switch the holder off while it is open and back on when the player resumes. Re-parenting by hand on open and close would also work, but it would differ from how the hatch panel behaves.

GiftPanel needs a new mainGameOver field, and its open and resume logic still needs a look. The giftBox child and background wiring do not change, and I'll update the comment on gameOver. The test should pin down three things. After tapping giftBtn, only the panel's touchArea is a button. The earned amount, between 100 and 119, is read from the panel's text and credited once. After tapping resumeBtn, the end screen is back, shows "Earned" with that amount, and has its continue and video buttons again.